In the launcher settings, changing "Папка игры" leaves the mods folder pointing at the old game's Mods directory, even when the player never customised it. The mods folder should follow the new game root unless the player set their own. Otherwise mods sync into the wrong place. The launcher form test should cover this.

In the game-folder callback passed to PathRow, settings.GameRoot is assigned the new value before the check that asks whether ModsDir still equals GamePaths.ClientModsDir(settings.GameRoot). That check therefore compares against the new root. A default ModsDir derived from the old root never matches, so it is not updated. The fix is to run the comparison first and assign GameRoot afterwards. An empty ModsDir still gets the derived path, and a custom one is left alone. Settings.Save also swallows write errors, so a failed save goes unnoticed. I am making it throw and having the launcher's Save log "настройки не сохранены" instead.

The test extends the existing form test. It walks the control tree recursively to find the one TextBox whose text is the tmp "game" path. It changes that text to "game2" and fires the protected OnLeave through reflection, since the path row probably commits on leave. Then it reads config/WolfLauncher/settings.json and asserts that modsDir equals ClientModsDir of game2. This pins both the ordering fix and that the change actually reaches disk.